The test classes in this suite tie themselves to job numbers in DESIGN.md. Each file's header comment says which numbered jobs it covers, and every test method name starts with a prefix such as J04_ or J13_. These numbers are a second index that has to be kept in step with the document. Any renumbering or insertion of a job there makes the tests misleading. The tests should stand on their own, named only for the behaviour they check, so that the names stay correct when the design document changes.

Right now this file opens with a comment naming "Jobs 4-6, 13 and 14 of DESIGN.md". Its five [Fact] methods carry J04_, J05_, J06_, J13_ and J14_ prefixes: GPS clock-in, the photo on a punch, WiFi clock-in, SpotSettingPage pushed by a caller, and the platform services. The sibling test files do the same for jobs 1-3 and 11-12 and for jobs 7-10. The numbers add nothing the descriptive part of each name doesn't already say. They only couple the test code to the numbering in a document, and that numbering can drift. The ranges in the headers also show the jobs are split across files out of order, which makes the numbers look meaningful when they aren't.

I'll drop the prefix from every method and keep the rest of each name unchanged, for example GpsClockIn_OnDuty_ThenOffDutyHeldForAReason. The header comment becomes "One test a job:" followed by the same list of topics. I considered keeping numbers but moving them into a trait or attribute. That would keep the same coupling, just less visibly. Renaming the files or regrouping tests isn't needed, because the grouping by theme already reads well.

The bodies of the tests don't change, so behaviour stays the same. Only the discovered test names differ. Anything that filters tests by the J-prefix, such as a CI filter or a script, would stop matching, so I still need to check for that. DESIGN.md itself may mention these method names and probably deserves a look too. I have to apply the same treatment to the other two test files so the suite stays consistent. No new test is called for. It's enough that the suite still builds and discovers the same number of facts under the new names.